The About dialog's code has some needless noise. The constructor explicitly calls the base constructor, which already runs by default. InitializeComponent declares the resource manager as null and assigns it on the next line. The routine that fills the labels calls ToString() on values that are already strings. None of this changes behaviour, but it makes the form harder to read and invites copy-paste of the same habits. The wanted outcome is a tidier form that behaves exactly as it does today.

FormAbout's constructor chains to base() and then runs InitializeComponent followed by showDiceCheckInfo. The explicit base() adds nothing, because a parameterless base constructor runs anyway. I'm keeping the call order, since the doc comment says the labels must exist before showDiceCheckInfo writes to them. In InitializeComponent, the ComponentResourceManager is declared null and only assigned on the following line. I'll fold that into a single initialized declaration. The object created and the type passed, typeof(FormAbout), stay the same.

In showDiceCheckInfo, the company, copyright, trademark and product attributes are read through Attribute.GetCustomAttribute with an "as" cast. Their string properties are then passed through ToString() before landing in labelCompany, labelCopyright, textBoxTrademark and labelProduct. Calling ToString() on a string returns the string itself, so I'll assign the properties directly. The version line stays as it is, because Version really does need ToString().

There is one edge case. If an attribute is missing, the "as" cast yields null, and today that dereference throws. After the cleanup it still throws at the same member access, so behaviour doesn't change. A null-valued property is a different case: before, ToString() would throw on it; now the label just receives null. Attribute constructors normally get a string, so this is unlikely to matter. I'm not adding null guards here, since that would be a behavioural change beyond this tidy-up. A quick check should confirm that the dialog opens and each label shows the assembly's company, copyright, trademark, product and version text as before.